When the split/move dialog is open on a chest stack, and part of that stack is taken away before OK is pressed, the dialog still moves the full amount it was opened with. It should move no more than what is left. Separately, a dialog destroyed after closing must not unblock input that a newer dialog has blocked.

Today, on OK, the code clones targetItemData and sets the clone's m_stack to the chosen amount without checking the stack's current size. If something removed items from the chest while the dialog was open, the custom inventory would get more than the source held. I clamp amount with Mathf.Min against targetItemData.m_stack right before cloning, so the rest of the move logic stays as it is. A test should open the dialog on a stack of 9 Coal, remove 5 from the chest, press OK, and expect exactly 4 in the store and an empty chest.

OnDestroy currently always calls GUIManager.BlockInput(false). Close already releases input and then defers Destroy to the end of the frame. If a newer dialog calls BlockInput(true) in that window, the late release would unblock input under it. So OnDestroy should release only when isClosing is false. The sibling dialog has the same OnDestroy pattern, so it needs the same guard, and the comments about pairing need updating.